The shared wizard test fixture disposes its main window instead of closing it, so the window is never shut down the way it is in real use. It should close normally, get past any prompt shown on closing, and still leave other tests clean settings.

Right now the fixture's Dispose calls Form.Dispose() and then puts templatesXML back. That was chosen so the close path could not write view or quick menu state into the settings. But it also skips whatever the window does on closing. I'd rather call Form.Close(), which probably shows a question titled with the form's idProductName. So I wrap the close in DialogAnswer.Run and answer "No", so the test run does not hang waiting on a dialog.

Closing may save view or quick menu state. So after the close I call Settings.Reset() to throw that away. Only then do I restore templatesXML, since the reset would otherwise wipe it. The order matters. The class summary needs rewording to say the window is closed and the settings reset. A test should pin down three things: disposing the fixture does not block, the settings are back to their defaults afterwards, and templatesXML still holds the saved value.